When a dragged piece is released over stacked blocks, it should land on top of the stack at the ghost position. It must never drop into an enclosed gap beneath filled rows, because a piece cannot pass through blocks to reach it.

The current piece test fills a solid block of rows with Rows(0, 3, 9). It then drags the horizontal piece to x 5–8, releases below the field, and expects the piece to stop at y 4, matching the ghost. A solid stack cannot tell apart landing above the topmost obstruction from landing in the first free row found somewhere else. So a ghost or drop that settles into a hole under filled rows would still pass. I want the test to separate the two cases.

I will fill rows 0–1 and 4–5 and leave 2–3 empty, so the field has a covered hole. The piece must then rest at y 6, directly above the upper band. It must also still equal the ghost cells and end disabled. If the drop or ghost logic settles into rows 2–3, that needs fixing so the landing row comes from moving down until blocked. I will rename the test to state the hole case.